Picking up a coin coupon applies the jewel bonus instead of the coin bonus. A player who has the coin bonus effect gets nothing extra from coin coupons, while the jewel effect wrongly raises coin rewards too. Coin coupons should scale only with the coin bonus effect, and jewel coupons should keep using the jewel bonus. That way each upgrade does what players expect.

In the item handling switch, the JewelCoupon case rolls a random amount between value1 and value2 from the item table. It multiplies that by one plus `_EffectInfo[6].value`. The CoinCoupon case does the same roll but also reads `_EffectInfo[6]`. A comment above the jewel calculation says the two coupons share that bonus. That matches what the code does, but it is not the intent: slot 7 is probably the coin bonus, so the coin case is reading the wrong index. The simplest fix is to point the coin calculation at `_EffectInfo[7]` and delete the misleading comment. The jewel path stays as it is. I will not create a shared helper or a named constant here. The other calls in this block use raw indices, and this fix should stay narrow.

One thing still needs checking: that index 7 really holds the coin effect in the effect table, and that `_EffectInfo` always has at least eight entries. If it does not, the coin coupon will throw. A test should give the player a known value only at index 7 and check that `_coin` grows by the scaled amount. A second test should give a value only at index 6 and check that coin rewards are unaffected. Notify should receive the bonus-adjusted value and ChangeCoin the updated coin total, as they do today.